This GPS display code is full of numeric noise that makes it harder to read and review than it should be. Fixed substring positions and lengths are written as doubles wrapped in int casts, and the knot-conversion factors are wrapped in redundant double casts. I'd like these constant arguments written as plain literals so the latitude/longitude truncation, the date and hour slicing, the speed conversion, and the left and reverse helpers read clearly. The behaviour must stay exactly the same: same truncated coordinates, same date and time text, same speed values and hourly chime timing.

Right now most fixed arguments to `Other.SubString` are spelled as a cast of a double literal. Examples are `(int)(9.0)` and `(int)(8.0)` for the latitude and longitude widths, `0,(int)(6.0)` and `(int)(8.0),(int)(2.0)` for building the date, `0,(int)(2.0)` for the hour, and `(int)(3.0),(int)(2.0)` for the minutes. The speed branches for `var__main_tipo_vel` "1" and "2" multiply `__main_gpsdrv.Speed` by `(double)(1.852)` and `(double)(1.151)`. The `__main_left` helper passes `(int)(0.0)` as its start index, and the string-reversal loop passes `(int)(1.0)` as the length. None of these casts does anything. They only make long lines longer, and the time-zone lines are already hard to follow.

These casts exist only because the constants were written as doubles and then narrowed. Every value is an exact whole number like 9.0, 2.0 or 0.0, so converting to int cannot lose anything, and `(int)(9.0)` is just 9. A literal like 1.852 is already a double in C#, so casting it to double is a no-op. Writing `9`, `2`, `0`, `1`, `1.852` and `1.151` directly gives the same compiled result, and the reader no longer has to wonder whether a fractional value is being truncated on purpose.

I'm only touching casts on constant literals. Some casts do real work, and those stay. One is `(int)(((var__main_n)=="")?0:Double.Parse(var__main_n,cul))` in `__main_left`. Another is `(int)((...Double.Parse(loc_temp_n,cul))-1.0)` in the reversal loop. Both convert a value parsed at runtime into an index or length, and removing them would not compile. Others like `(long)(double)(__main_gpsdrv.Time)` and `(double)(__main_gpsdrv.Speed)` in the "3" branch act on a property whose type I haven't confirmed, so they stay too. I also leave the `"F0".ToLower(cul)` and `[0]!='d'` ternaries alone. They are clumsy, but changing them is a different kind of cleanup and could change formatting.

I need to check one edge case in the speed lines. If `Speed` is not a double, the product's type comes from the double literal either way, so `Speed*1.852` still gives a double and `ToString(loc_temp_es,cul)` formats it as before. The integer fallback `(int)((Speed)*1.852)` truncates the same way. The substring calls take int parameters, so integer literals bind to the same overload.

The same clearing of redundant casts is happening in the neighbouring code as well. Other files drop wrappers like `((Control)__main_panel1)`, `((CEnhancedLabel)...)` and `((FMOD.FMOD)__main_fmod1)`, and swap `Dbasic.b4p.cul` for plain `cul`. So this file matches that style, and I don't need to change anything else for it to build.

A test should prove nothing changed in the output. For fixed `Latitude` and `Longitude` values, the labels should still hold the first 9 and 8 characters. For a fixed `Time`, the date label should still be characters 0–5 followed by 8–9 of the date string. The hour should still come from the first two characters of the time string, with the 24 wrap and the "24" to "00" mapping working under a positive and a negative `var__main_huso`. The minutes should still come from position 3, length 2, so the chime fires at "00" and resets at "01". Speeds under modes "1" and "2" should match `Speed*1.852` and `Speed*1.151` formatted as F0. `__main_left` and the reversal helper should return the same strings for ordinary inputs and for an empty length string.